The exported STL zip has two faults. On machines with a non-English regional setting, the manifest's scale text is formatted with the local culture, so it can come out with a decimal comma or other local symbols. A degenerate zero-area triangle also writes NaN into the facet normal, and some slicers and viewers reject that. Exports should be culture-independent and free of NaN.

The manifest builds its scale string with an interpolated `$"1:{profile.Scale:g}"`. Interpolation formats with the current culture, so a fractional scale on a machine set to, say, German would print with a comma. That is wrong for a file other tools read. I'll build it as "1:" plus `profile.Scale.ToString("g", CultureInfo.InvariantCulture)`. The other place that writes a manifest `Scale` needs the same change, so the two files stay consistent. The file probably needs `using System.Globalization` if it doesn't already have it. That still needs a look.

In the binary STL writer, the facet normal is the cross product divided by its length. When all three corners are collinear or coincide, the length is 0 and every component becomes 0/0, which is NaN. I could skip such triangles, but that changes the triangle count the header promises and can open holes in the mesh. Setting `length` to 1 when it is zero writes a zero normal instead, and STL readers generally accept that. The sibling writer needs the same guard. Tests should check that a degenerate triangle writes finite zero normals, and that the scale string is the same under a comma-decimal culture.